The front-end business logic no longer builds against the current signatures of the methods it calls. Several call sites use argument names, argument counts or optional parameters that the callees no longer accept. Examples are the delete/resume transaction manager, the causal manager's SetArticleCausal, and the journal logging helper. The goal is a clean build with the same runtime behaviour: the same operator, timestamps, till and flags reach each callee as before.

DeleteOrResumeTransaction is called with named arguments: bLogic, currentTransaction, currentTransactionDate, currentOperatorId, systemTime, fromDeleteWeb and tillID. Those names do not match the manager's parameters, which are bl, destTransaction, searchSolarDate, deleteOperatorId, deleteTimeStamp, externalRequest and tillId. I could switch to positional arguments, as the other call sites being repaired do for AuditLogManager.Log and RefreshTransactionItems. Here, though, the long list mixes a ref, two DateTimes, ints and several bools, so positional order would hide mistakes. I will keep named arguments and rename each one to the parameter with the same meaning. I still need to check that each pairing has the same type and meaning. The values stay the same: DateTime.MinValue as the search date, CurrentOperator.ID, SystemTime, and false for the external request. The ref to CurrentTransaction also stays, so the manager can still replace or clear it.

SetArticleCausal now takes an extra bool, so I pass false. I still need to confirm that false matches what the old shorter call did. Other callers probably call LogOperationToJournal with only item and offered. I will give resume a default of false rather than edit every caller, so a missing value means a normal, non-resume log type. The companion files need the same treatment: positional AuditLogManager.Log calls, explicit false or true for export and logout flags, and the renamed UpdateResult values. The main check is that the project compiles. A test should then confirm that deleting and resuming a transaction by number still replaces or clears the current transaction and records the current operator and system time.